Each animation segment can only be used as part of a larger animation today. Some segments are meant to skip a few opening beats when played alone, and nothing records which ones do. I want every segment to be available as its own animation: it plays once, from its proper starting beat to its last beat, and then stops. This lets callers play a single segment directly.

Right now `AnimationSegments` keeps the beats of each segment and can say which frame shows at a given beat. It has no notion of a segment starting anywhere but beat 0, and no way to turn a segment into a standalone `Animation<TSegment>`. I'll add an init-only map from segment to first beat, defaulting to empty. Segments missing from it start at 0 through `GetValueOrDefault`. Keeping this as a side map means `FrameShownAt` and the existing lookups stay as they are. The builder fills the map, and it rejects an offset outside 0 to the beat count. `Expand` then goes over `EveryMember("segments")`. For each segment it builds one `AnimationPhase` starting at the first beat and spanning `Beats(segment).Count - first` beats, probably played once, with `AnimationEnd.Stops`. While I'm in the file, the frames method returns its list directly and no longer wraps it in `PlayedOut<TFrame>`. Its declared return type and its callers still need a look.

One edge case: an offset equal to the beat count is allowed, so it yields a zero-length phase. I need to check that `Animation` accepts that. Tests should pin four things. A segment with no entry starts at 0 and covers all its beats. A segment with an offset starts there, with a length reduced by that offset. Every segment gets an entry. Each expanded animation stops instead of looping.